The clientSocket class wraps simple callbacks in wordy boilerplate. It builds explicit ParameterizedThreadStart and AsyncCallback delegate objects and keeps a throwaway Thread local just to start a worker. This clutters the connect-timeout, heartbeat and connect paths. The code should be trimmed to plain idiomatic C# without changing what any of these paths do.

Right now CheckConnectTime and OnHeart each build a ParameterizedThreadStart around a method (CheckTime or HartTimeOne), wrap it in a Thread held by a local, and start it with one argument. The connect routine passes `new AsyncCallback(AsyncConnect)` to BeginConnect in both the ipAddress branch and the Address branch. None of those locals is used again. The C# compiler can convert a method group to the delegate type on its own. For Thread it picks the ParameterizedThreadStart overload because CheckTime and HartTimeOne take a single object. BeginConnect's parameter is typed AsyncCallback, so the bare method group works there too.

I'm choosing method-group conversion over lambdas because a lambda would add a closure and a cast for no gain. The resulting delegates are the same. Each call still starts a new foreground thread, which matches the current behaviour since IsBackground isn't set in the code I'm touching. The argument passed to Start and the state object passed to BeginConnect stay the same. Nothing else has to change. No new test is needed beyond checking that it compiles and that connect-timeout and heartbeat still fire.